The output file path only ever ends in .xlsx or .pdf, even when the Word or HTML option is chosen, so the generated name is wrong for those formats. Separately, copying a template onto a name that already exists fails instead of replacing it. Both should just work.

The property that builds the output path picks the extension with a single check: rbExcel.Checked gives ".xlsx", and anything else falls through to ".pdf". With rbWord or the HTML option selected, the path still ends in .pdf, so the file name does not match the chosen format. I am turning it into a chained conditional over rbExcel, rbPdf and rbWord, with ".htm" as the final fallback. That assumes the only remaining radio button is the HTML one, which I should confirm. The empty-name fallback to "archivo" and the use of Path.Combine with textDirectorio.Text stay as they are.

In the template copy, File.Copy without the overwrite flag throws when resultadoArchivo already exists. Passing true replaces the existing file, after which Process.Start opens it and CargarPlantillas reloads the lists. A test should check the extension for each radio button and confirm that copying onto an existing file succeeds.